Objects marked BothActions are supposed to toggle with this component: one state when it is enabled, the opposite when it is disabled. Right now, disabling the component leaves them in the wrong state, so the "both actions" behaviour never reverts. Disabling should undo what enabling did.

OnDisable walks the list in one of two branches. In each branch it only touches entries whose ActivateOption is BothActions, setting item.Object active in the first branch and inactive in the second. Other entries are left alone. The new doc comment will say these entries get the opposite of OnEnable's state. If that holds, OnDisable currently sets each BothActions object to the same value OnEnable gives it in the matching branch, so nothing flips back. That should be confirmed against OnEnable itself. The fix is to invert the SetActive argument in both branches. I am leaving the branch condition and the filtering alone, and I am not adding a separate "restore previous state" mechanism. The option name means a mirror of the enable action, not a snapshot.

I will also update the summary comment so the contract is stated explicitly. A test should enable then disable the component under each branch condition. It should assert that BothActions objects end in the opposite state to the one after enable, and that entries with other options keep their state.